Calling Dispose twice on Chilkat wrappers such as Ssh, Ftp2, Http, Mht and Ntlm releases the native object a second time. That freed block is often already reused by a newly created object, so disposing an old wrapper again corrupts an unrelated live one. A second Dispose should do nothing, and each native object should be released exactly once.

Each wrapper's Dispose checks that m_impl is non-null and passes it to the native release (dct, cum, ClsFtp2_dispose, ChilkatHttp_dispose, Ssh_C_Dispose). It never clears the field afterwards. A second call therefore frees the same pointer again. Once the allocator has handed that block to the next wrapper of the same class, that second free destroys the new object. The fix is to set m_impl to null right after the native release, inside the existing null check and under the lock where one is held. The null check is already there, so I would rather reuse it than add a separate disposed flag. The Ssh(void*) constructor never sets m_lockImpl, so Dispose on a wrapper built that way probably fails before it releases anything. It needs a lock object. Ftp2 removes this from m_ftpObjects, but the entry is probably keyed by m_myHashCode, which Http and the wrapper that calls cum already use, so Ftp2 should remove by that key too.

The test builds Ssh around a native object and checks that Native.Live reports it freed after Dispose. Then, for each class, it creates a wrapper, disposes it, creates a second one, disposes the first again, and checks that a property set on the second one keeps its value. Running this over several iterations makes block reuse likely.